The example host that runs the add-in's commands against a JSON model never runs the add-in's own startup. Today OnStartup does not run, no ribbon is built, and Revit's SelectionChanged event is never raised. Because of that, whatever OnStartup sets up, such as the version flag for the export, stays unset. The open project navigator also never follows a selection that a command changes. I want a session to start the way Revit starts: first the add-in's startup, then the document is opened and the program idles. The host should print what startup returned and the ribbon it built, and it should raise selection changes after a command changes the selection.

At present the Session constructor builds an Application with the requested VersionName, wraps it in a UIApplication, loads the model into the active UIDocument, and stops there. Nothing creates the add-in's IExternalApplication, so nothing registered in OnStartup exists in the host: no ribbon, no idling or selection handlers, and no flags derived from the version. Pump calls UiApp.DoIdle() with no context. The command runner executes a command, prints its result and pumps, but it never tells anyone that the selection moved.

My plan is to make the constructor follow Revit's start order. First it creates a UIControlledApplication over the same Application. Then it finds the first type in AddIn that implements IExternalApplication, instantiates it, calls OnStartup, and keeps the Result in StartResult. After that it creates the UIApplication and opens the document, and finally it idles once. I keep Controlled as a public field, and DoIdle now takes it, in the constructor and in Pump alike, because the handlers registered at startup live on the controlled application. I prefer this to having each test call OnStartup itself, since then every session, whether from the CLI or from tests, behaves like a real launch.

For selection, the runner already records the selected ids in before["selected"] before the command runs. After the command I join the current ids the same way and compare the two strings. Only when they differ do I call Controlled.RaiseSelectionChanged. That keeps commands that leave the selection alone from sending spurious events to the navigator. The navigator command also has to subscribe to Revit_SOLMEREN.onCountSelect and unsubscribe when the form closes, so that it follows the selection only while it is open.

There is also a printing helper, which the CLI calls right after constructing the session. It writes the startup result and then walks VCRevitRibbonUtil's ribbon tabs and panels. For each item it prints the text with newlines flattened, followed by the command name for a Button, or the sub-buttons' commands for a pulldown. The cast to PulldownButton assumes those are the only two item kinds. One edge case matters here: the ribbon images are WPF images, which Mono lacks, so OnStartup stops at the first image and returns Cancelled. The printout has to show that honestly rather than hide it. The older ribbon layout also needs its resource bitmaps to exist as placeholders so that the add-in still compiles.

The tests should check that a "Autodesk Revit 2025" version sets is21 and that VersionRevit keeps that name, while "2020" leaves is21 false. They should assert that StartResult is Cancelled for the reason above. They should also check that raising SelectionChanged with element 107 while the navigator is open selects node "107" in its tree.